The quest table no longer builds. It still refers to the language count as eLanguage.cnt. The language enum is now written with uppercase names: KR, EN, JP, CH, TW and CNT. Other tables such as Q_KW and RandBossTbl already use these names. This file needs to use the current names so the quest data compiles again. Its behaviour must stay the same: the text arrays for Name, Purpose and aTip are sized to the number of languages, and the binary loader reads one string per language for each of those fields in the same order.

Right now CQuestData sizes its Name, Purpose and aTip arrays with new string[(int)eLanguage.cnt]. The clearing code loops from 0 up to (int)eLanguage.cnt and sets every slot to string.Empty. QuestTbl's loader does the same: for each language it calls br.ReadString() into Name, later into Purpose, and then into aTip. The language count therefore decides both how big the arrays are and how many strings are read from the binary stream per field.

The enum has been renamed. Q_KW already loops to (int)eLanguage.CNT, and RandBossTbl indexes with eLanguage.KR, EN, JP, CH and TW. So the lowercase cnt member probably no longer exists, and this file fails to compile. The fix is a rename: every eLanguage.cnt becomes eLanguage.CNT. The doc comment on CQuestData and the note inside the load loop also name the count, so I'll update them to match and keep them accurate.

I could instead add a lowercase alias to the enum, or hardcode a count. CStageData does hardcode one, with Name = new string[13] and an eLANG MAX of 13. Both options would keep a second spelling alive or separate this table from the real language count. The loader comment already warns that adding a language means regenerating the binary file. That warning only holds if the read loop follows the enum itself, so I'll keep the count tied directly to eLanguage.CNT and not copy it into a constant.

One edge case: this stays a pure rename only if CNT has the same value the old cnt had. If the enum's member order or its count changed as well, the arrays and the number of strings read per field would change with it. Every later field in the binary file would then be read out of alignment. I need to confirm that CNT equals the old count and that the language order matches how the quest binary was written. Other files that still say eLanguage.cnt, or use the old lowercase language names, will need the same treatment. RandBossTbl also moves from eEventType.cnt to eStageTblEvent.CNT, so I should search the whole project for leftover lowercase references. eQuestGoal.CNT and the "CNT marks the type as unset" comment in the clear routine are untouched.

For testing, I'd load the existing quest binary through QuestTbl. The check is that every CQuestData record has Name, Purpose and aTip arrays of length (int)eLanguage.CNT, and that fields read after the language loops, such as eType and Substance, come out with the expected values. That shows the stream stayed aligned. I'd also check that a freshly cleared CQuestData has every language slot set to string.Empty.